The control tests build WinForms and web controls on whatever thread xUnit happens to run them on. Under Mono, the WinForms synchronization context marshals to the first thread that ever created a control. So if a control test runs before the application's own UI work, that thread becomes the UI thread for the whole run. Later tests that expect the program's UI thread can then hang or misbehave, depending on test order. The control tests should run on the program's UI thread and not in parallel with other UI tests, so results do not depend on ordering.

Right now each test in this file constructs a control directly in the test method body. That covers ConditionUpComboBox, NumberTextBox and WebCustomControl1. The method runs on whichever worker thread xUnit picked for that class. Nothing here coordinates with the rest of the suite, and each class is its own test collection, so xUnit may run them concurrently with other classes.

The root cause is how Mono's WinForms handles its synchronization context. It binds marshalling to the first thread that made a control. Any test here that runs early silently makes a random xUnit thread the "UI" thread. After that, anything posting to the UI, such as the application code exercised by other tests, goes to a thread that is no longer pumping or that belongs to a finished test. That is an order-dependent failure, which is the worst kind to chase.

The suite probably already has an App helper with a Ui method that runs a delegate on the program's dedicated UI thread. There is probably also an "app" collection that other tests join. I still need to confirm that both exist with those names, and that Ui rethrows exceptions from the delegate, so that Assert failures inside the lambda still fail the test. Given that, the smallest fix is two steps. First, wrap each test body in App.Ui so construction and every assertion happen on that thread. Second, put all three classes into Collection("app") so they never run in parallel with other tests sharing that thread.

I considered alternatives. One is creating controls only after ensuring the UI thread exists, without marshalling. But then the controls still live on a foreign thread and their events fire there. Another is disabling parallelization globally, which is coarser and still leaves the first-creator problem unsolved. Marshalling the whole body is the most direct option.

Some edge cases. The NumberTextBox test that sets the inner TextBox text to "12\r\n" relies on TextChanged handling and on UserReturn being raised synchronously. The local counter raised is captured by the lambda, which is fine as long as App.Ui blocks until the delegate completes. WebCustomControl1 is an ASP.NET control with no WinForms dependency. I still wrap it and put it in the collection for consistency, and because creating it alongside WinForms controls on a stray thread gains nothing. The Inner helper stays a plain static, since it is only called from inside the lambdas. A short comment above the first class will explain why the wrapping exists, so nobody later "simplifies" it away.

The assertions themselves stay the same; only the thread they run on changes. What the tests should pin down is unchanged:
- the condition/sort-parameter mapping in both directions
- SetForAmazon locking to New and disabling until Reset
- the range modes rejecting out-of-range values
- integer mode truncating toward zero
- Enter committing a valid value, reverting an invalid one, and raising UserReturn each time
- the web control rendering its text verbatim

Success means these pass regardless of where they fall in the run order.